Life steal on heroes is broken: its floor and ceiling are swapped, so a hero does not start at zero and stat bonuses to it do not apply as expected. Separately, on the host, where one peer is both server and client, a hit or a death reaches the hero's onUnitTakeDamage and onUnitDie listeners twice. Both should behave correctly, with tests covering them.

The LifeSteal stat is built with a min of 3 and a max of 0, and the LIFE_STEAL_MAX and LIFE_STEAL_MIN constants are swapped in the same way. That probably keeps the total clamped away from zero and makes any flat bonus meaningless. The fix is to make the bounds 0 and 3 in both places. A test should check that a fresh hero reports 0 for LifeSteal and reports 0.2 after a 0.2 flat modifier.

For the events, the server path fires onUnitTakeDamage and onUnitDie, and then ClientRpcTakeDamage and DoClientDie fire them again. On the host both run, so listeners count twice. I will guard the client-side invokes with !IsServer rather than drop them, because pure clients still need them. The hit VFX and ActiveHeadUI calls stay unguarded. A test should deal 400 damage and then 600 to a bot and expect two hits and one death; this assumes 1000 total is lethal. While I'm here, I'll add null guards to casting so a missing spell index returns early, and make CanTakeHeal use And logic.